When an account conflict is found in the options menu, the confirmation popup's buttons are mislabelled. The button that accepts the conflict reads "Cancel" and the one that declines reads "Yes". Players can pick the wrong account by mistake. Each button's label should match what it does.

The conflict handler in menu_Options02 builds the description, then calls PopupManager.Instance().NewConfirmationPopup. It passes the labels TXT_UI_Generic_Cancel then TXT_UI_Generic_Yes, the callbacks AcceptConflict then DeclineConflict, and the colours buttonYellow then buttonRed. The popup probably pairs labels, callbacks and colours by position. If so, the yellow button runs AcceptConflict but reads "Cancel", and the red button runs DeclineConflict but reads "Yes". Pressing what looks like "Yes" declines, and pressing what looks like "Cancel" accepts.

I could swap the callbacks and colours instead, but the yellow-for-accept, red-for-decline pairing already looks intended. Swapping only the two label arguments is the smallest fix that keeps it. After that the handler still hides the language dropdown's parent and m_IDConflictPopup as before. Other calls to NewConfirmationPopup may have the same argument order mistake and still need a look. A test should check that the button labelled Yes calls AcceptConflict and the one labelled Cancel calls DeclineConflict.